Importing an exported sub that is an array of structs into another asset gives a broken row. The row's value type ends up as the struct's own name instead of a property type. Importing a struct array should produce a row that holds a struct array, the same way int arrays, structs and maps already import.

When a sub is imported, a new SaveObject row is built. If the item's NameString differs from its SubTypeString, a HeaderDataObject is added holding anItem.SubType as the inner type. For an int array, SubType names IntProperty, which is a real property class, so this works. A struct array, though, keeps its struct's name in SubType (MyRow, say). That names no property class, so the row claims an inner type the parser cannot turn into a property when the asset is saved and read back.

The fix is to detect that case and use the header index of "StructProperty" instead. I tell a struct array from the others by checking that anItem is an ArrayProperty and that no type "AssetParser." + SubTypeString exists in the assembly holding CoreItem. For every other item, SubType is still used as before.

The test helper repeats the same import logic, so it needs the same change. The test source gains a MyRows array of MyRow structs, added to the ExportedSubImportsIntoAnotherAsset theory. The expected property order in the row-add test also has to include MyRows.